Filtering and sorting the My Accounts list breaks for several kinds of fields. Relationship fields whose names end in "__vr" resolve to a "__c" member that the row objects do not have, so building the expression fails. Nullable fields are never recognised as nullable, so their null checks are skipped. Sorting by a child account field reads the first path segment straight off the row, not off the child account object that holds it. Filters and sorts on relationship, nullable and child account fields should build and run against the members the account rows actually expose.

In the filter builder, the Parent_Relation_Child case and the matching block further down both take a relationship segment like "address__vr" and rewrite it to "address__c" before calling Expression.Property. The models appear to expose related objects under the "__v" suffix, not "__c", so Expression.Property probably throws at that point. The fix is to map "__vr" to "__v" in both places and to update the nearby comment so the example matches.

The nullable check is broken in two ways. It calls type.GetMethod("HasValue"), but HasValue on Nullable<T> is a property, not a method, so GetMethod returns null and the HasValue branch never runs. It also asks `type` when the member actually being accessed is described by `finalType`. I will switch the check to finalType.GetProperty("HasValue"). That is the smallest change that agrees with the Expression.Property(nameProperty, "HasValue") call the branch then makes. Once the branch does run, nullable fields get their HasValue guard, and I need to confirm that hasValueExp combines correctly with the rest of the body filter.

For sorting, firstExpression currently always starts as Expression.Property(_paramExp, parts[0]). The Child_Account_vod and ChildAccount_TSF_vod branch then builds a null check on it and reads parts[1] off it. For Child_Account_vod the field path seems to name only the field, with parts[0] being the field itself, so the child object has to come from the row's child_account__v member and the field read from it is parts[0]. ChildAccount_TSF_vod keeps its current behaviour, starting from parts[0] and reading parts[1]. I am using a conditional at both points rather than a new branch so that the null handling and the boxing to object stay shared between the two types. A row whose child_account__v is null still has to sort through the existing _sortNull path.

Tests should build the filter and sort expressions for a "__vr" relationship field, a nullable field, and a Child_Account_vod field, and compile them without exceptions. The nullable case should check that null values are excluded instead of throwing. The child account sort should cover rows with a missing child account object and confirm ChildAccount_TSF_vod sorting still reads the same members as before.